Two things are wrong with camera control. Edge panning only works on the left and top edges: with the cursor inside the window, touching the right or bottom edge does nothing. Focusing the camera on a point (the FocusCamera event) also frames the wrong spot whenever that point is not at height zero. I want all four edges to pan the same way, and focusing to centre the requested point exactly.

In the edge-pan code, the left and top edges trigger inside the `InnerBoarder` margin. The right edge needs `mouse.x >= Screen.width` and the bottom needs `mouse.y < 0`. A cursor inside the window reaches at most `Screen.width - 1` and at least 0, so right and bottom panning only happens when the cursor leaves the window, within `OuterBoarder` on the right and within `InnerBoarder` at the bottom. The fix is to make every edge use the same inner margin: right at `Screen.width - InnerBoarder`, bottom at `InnerBoarder`. The early return for a cursor far outside the window stays as it is. The comment describing the asymmetry has to go too.

The focus handler builds `new Plane(Vector3.up, pos.y)`. Unity's plane satisfies dot(n, p) + d = 0, so that plane sits at y = -pos.y, and the screen-centre ray meets it at the wrong height. The fix is to negate the distance rather than rework the raycast. A test should hold the cursor at (width-1, height-1) and expect the camera to move in +x and +z, then at y = 0 and expect z to drop. It should also focus on a point with nonzero y and check that the centre ray crosses that height at the point.